The restore-commands dialog no longer compiles: its SQL hint picks wording by engine using member names the engine enum probably no longer has (the old Azure name, plus Oracle and Access). SQL Server and Azure SQL jobs must still get the GO-batch hint; all other engines the semicolon hint.

Today `SqlHint.Text` is built from a switch on `job.Connection.Engine`. SQL Server and `DbEngine.Azure` get the GO-batch text, Oracle gets the semicolon text, Access gets a one-statement-per-line text, and the default is the semicolon text. Every case then has the same note added about running as the job's login in the just-restored database. Other dialogs already use `DbEngine.AzureSql`, and the enum names are being aligned elsewhere (`PostgreSql`, `Files`, and new `AuthMode` and `DestinationKind` names). So the stale `Azure` reference probably breaks the build, and Oracle and Access probably are not members at all.

I rename the arm to `AzureSql` and drop the Oracle and Access arms instead of adding new enum members just to keep them. The Oracle text is identical to the default, so nothing is lost there. The Access wording goes away, which only matters if some engine still needs it; that needs a check. A test should confirm that SqlServer and AzureSql get the GO hint, that other engines such as MySql or PostgreSql get the semicolon hint, and that the login note is always appended.